The market scripts still call the old KidECook_Tween easing helper for their sine ease-out animations. These are the crate and item slide-ins in the first stall and the music volume fade. Every caller should use the shared Dalberix.seldenixTween easing instead, so that one tween implementation drives all market motion and the old helper no longer has callers.

In KidECook_tab1 there are two coroutine loops that run while time minus starttime is under 0.5f. One loop slides KidECook_globales2.boxes[index] toward targetx/targety at z 0. The other slides KidECook_globales2.items[index] at z -0.5. Each axis is computed with KidECook_Tween.SineEaseOut(elapsed, 0, target, 0.5f). The same pattern appears in KidECook_retourmonaie, and the volume fade in KidECook_BGM calls KidECook_Tween.SineEaseOut(time, init, delta, duration). All of them are moving to Dalberix.seldenixTween.SineEaseOut, so tab1 has to follow. Otherwise it keeps a dependency on a helper that is being dropped.

I am keeping the call sites unchanged except for the class name. The argument order (elapsed time, start, change, duration) stays the same, as do the 0.5f duration, the z values and the loop condition. I assume the new SineEaseOut has the same signature and curve, and I still need to check that in its source. A test should confirm that at elapsed 0 the position is 0, and that near 0.5 s it approaches targetx/targety. After that I will search for any remaining references to KidECook_Tween.